The property-related types, including BusinessItemConfiguration and PropertyTypeEnum, are being referenced from AlneDex.BusinessItemLibraryProperties instead of AlneDex.BusinessItemLibrary.MVC. This business-item line map row creator still aliases the MVC version. It needs to use the properties version so it stays consistent with the rest of the tendering code and keeps compiling.

Right now this file aliases BusinessItemConfiguration to AlneDex.BusinessItemLibrary.MVC.BusinessItemConfiguration. Across the tendering row creators, controllers and CacheManager, references are moving to AlneDex.BusinessItemLibraryProperties. Elsewhere PropertyTypeEnum is already being qualified with that namespace. If this file keeps the MVC alias, the configuration type it passes around probably won't match what CacheManager and the other row creators expect. I'll point the alias at AlneDex.BusinessItemLibraryProperties.BusinessItemConfiguration and add a using for that namespace.

I keep the alias rather than dropping it. The file still imports AlneDex.BusinessItemLibrary.MVC, so an unqualified BusinessItemConfiguration would be ambiguous if both namespaces still define it. Other files that import both qualify DocumentsType as AlneDex.BusinessItemLibrary.MVC.DocumentsType, so I still need to check whether this file uses DocumentsType or other names that now exist in both namespaces and would need qualifying. The main check is that the solution builds with no ambiguity errors. The map rows should also render the same configuration as before.